Copying a TargetData or CloudData record builds the new object with `new`, which is wrong for ScriptableObject types. Unity warns about it, and the copy may not be a proper engine object. Copies should be made the supported way. A freshly initialised record should also start with every field at a known default, including the file extension.

Today `TargetData.copy` builds its destination with `new TargetData()`, and the fallback path after the null check does the same. TargetData derives from ScriptableObject, so Unity does not expect it to be built with `new`; the tests check that a "TargetData was made with new" message is not logged. I am switching both spots to `ScriptableObject.CreateInstance<TargetData>()`. That keeps the existing null check and the retry, even though a retry is probably pointless. CloudData's copy has the same problem and gets the same fix. Its `init` also never resets `buildAllPlatforms`, so I add that as well.

In `init`, `fileExtention` is never reset, while `trackingQuality` and `curCloudBundle` are set to -1. I am setting it to `string.Empty` so that a fresh record has no leftover value. The tests should make their source records with CreateInstance too. They should confirm that the copied fields, including `fileExtention`, match the source, and that the metadata array is copied rather than shared. They should also confirm that no warning about `new` appears.